The domain detail widget provider no longer builds against the current theme and app enums: it still uses the old detail-format and wide-column member names, and the name AppConfiguration is probably ambiguous with its current usings. It should compile again and still register as a full-width, double-column details widget, so the Domains details page keeps loading it by name.

Today the provider declares its format as WidgetFormat.DetailView and its width as ColumnWidth.Wide. The sibling setting type and domain settings detail providers, and the integration app providers, are moving to WidgetFormat.Detail, ColumnWidth.Full and AppConfigType.Settings, so the enums were probably renamed and these references are stale. I map each old member onto its new equivalent rather than adding compatibility members to the enums, because the other providers are being updated the same way. I also drop the Ellano.Platform.Common.Functions and Ellano.Platform.Core usings; this file probably no longer needs them.

AppConfiguration is probably reachable from more than one imported namespace, which is likely why the file needs help resolving it. A single using alias pointing at Ellano.Platform.Apps.Providers.AppConfiguration fixes the name once, instead of qualifying every use, and matches the sibling providers. The Assembly string must stay exactly as it is, since the doc comment warns that any rename or move of the class makes loading by name fail. A test should load the provider through that string and check that it reports the Detail format, Full width, the Details layout and the double-column design.